Line items loaded for purchase orders are converted inconsistently: the same filtered LineItem query ends in different conversion methods in different places. Every place that fills a purchase order's lineItems should use one common accessor, so the result type and behaviour match across the codebase.

In the importer, each order is fetched by number. Its line items come from Globals.Database.FetchFiltered(Of LineItem) with a single EQUALS where clause on the order number and two sort/ordering string-table arguments, and the result is turned into a collection with ToRecordList(). Elsewhere the same kind of query ends in ToItemList(). Having two converters for one assignment target, order.lineItems, is confusing. It also risks the two paths handing back collections that behave differently. For example, the integration service calls lineItems.hasItems() right after assigning.

I'll switch both call sites to GetItems(), so they share one accessor, instead of picking one of the existing conversions. The query arguments stay the same, including the zeros and Nothing. Any other callers of ToRecordList or ToItemList still need a look. GetItems has to return something assignable to lineItems that supports hasItems. A test should check that an imported order gets exactly its matching line items, and that an order with none yields an empty collection, not Nothing.